In InsDonDestroy, the two places that parse the server's bundle list store the split text in an array named `tt`, which says nothing about its contents. Rename it to something descriptive so the parsing reads clearly. Behaviour must not change.

Two methods in InsDonDestroy do the same work. Each splits request.text on commas with RemoveEmptyEntries, clears BundleNameList and ServerBundleDictionary, and then loops over the pieces, splitting each one on '/'. The comment above the first copy says the text is a list of "name/version" entries. The array holding those pieces is called `tt`, which is unclear and makes the reader work out what it contains. I'm renaming it to `entries` in both places so the name matches the comment's wording.

This is a local rename inside each method. The only uses I need to change are the declaration and the foreach. `temp` and `row` stay as they are to keep the edit small. I'm not pulling the two copies into a shared helper here, because that would be a separate change in structure. No new tests are needed. Parsing behaviour, including the exceptions on malformed or duplicate entries, stays the same, so any existing checks of bundle-list parsing should still pass.